When an inspection section is populated from its question templates, each saved detail row ends up with a blank question object, and the section's copy does not carry the question list the same way. Newly seeded questions should appear with their saved detail data, and copies should keep them.

In the template-seeding loop, each template row becomes a saved `detail`, its options are copied with `InspectionQuestionOption.SaveFromTemplate`, and then `new Question()` is appended to `Questions`. That question is never tied to `detail`, `txid` or `ihm_u_row_id`, so it is empty. I will build it with `await Question.Create(txid, ihm_u_row_id, detail, cn)` so it is created from the just-saved detail. I will add it through the section's own `Add` rather than `Questions.Add`, probably so that any bookkeeping `Add` does runs for seeded questions too. Whether `Create` must come before the option copy, or whether it reads options, still needs a look.

In the copy method, `_questions = _questions` should become `_questions = questions`, unlike the other members, which each copy the same-named member. A test should seed from templates and check that each question matches its detail and appears in the section's list and count, and that a copy keeps that list.